Parsing filter text misbehaves in three ways. Fixing an illegal operator placement rewrites every occurrence of that character elsewhere in the text. After a closing bracket inside nested brackets, the parser loses track of the enclosing group. SQL placeholder tokens are restored in field keys but left raw in filter values. Each of these corrupts the resulting filter, and all three should be fixed.

When regexIllegalBegin or regexIllegalEnd matches, the current code calls filterText.Replace on match.Value.Substring(1, 1). That string-wide Replace rewrites every instance of that character, not just the one the regex flagged. Valid text elsewhere is damaged, and because the loop re-matches after each pass, the output can drift far from the input. I'll splice the text around the single character at match.Index + 1: keep everything before it, insert the operator with its spacing (oper + " " for the begin case, " " + oper for the end case), and continue from match.Index + 2. A test should include the same character at a legitimate position elsewhere and check that it survives unchanged.

In the bracket handling, popping bracketGroupStack restores groupList to the parent's Filters, but bracketFilterGroup still points at the group just closed. Any later reference to bracketFilterGroup, such as adding a sibling inside the outer bracket, probably goes to the wrong group. I'll assign the popped group to bracketFilterGroup, and set it to null when the stack is empty and groupList falls back to originalGroupList. A nested case like "(a and (b or c) and d)" should keep d in the outer group. Finally, the token loop swaps tokenPair.Key back only in filter.FieldKey. I'll apply the same replacement to value, write the result to filter.Value, and remove the token from _filterSqlTokens once it is consumed there too.